The shipyard screen in the player menu does not work yet. It creates a ship for every slot but never picks one to display, so every slot's ship is visible at once. The info panel, the ship categories and the power meter are never updated, the doors never open, and there is no way to send a ship to battle. The buy view shows no blueprint name or price. The screen should open on the slot the previous scene asked for, show that slot's state correctly, survive a re-login, and refuse to battle from an empty or locked slot.

Right now `ShipyardUI` keeps one list of main ships and one of support ships per slot, plus an `m_shownSlot` index. `BuildShips` destroys the old ships and creates new ones from the slot data, and stops there. No slot is chosen for display, no panel reflects it, and the doors stay closed. `ShopSlotWithShip` writes the blueprint's position in `m_buyList` into `m_shownSlot`, so a buy-list index ends up being used as a ship slot index. Those are two unrelated things, and the buy UI never shows which blueprint is on offer.

The core of the work is a single public `ShowSlot(int)` that owns everything tied to the current slot. It records the slot, turns on the build UI and hides the buy UI, and activates only that slot's main and support ships (skipping nulls). It then works out whether the slot is locked by comparing it against `Shipyard.Instance.slotsOpen`. The info panel gets the ship, an empty flag (no ship and not locked) and a locked flag. The category selector appears only for an empty, unlocked slot, and the power meter is refreshed. I prefer this to sprinkling the updates across `BuildShips` and the menu code, because slot switching from the UI can then use the same entry point. `BuildShips` ends by calling it and then opens the doors if they are not already open.

The starting slot should come from `Doors.Instance.slotToOpen`. I clamp it to zero in `Awake`, probably because the value is negative when no particular slot was requested. Re-login is the other half. I subscribe to `ServerManager.TimersLoadedEvent` in `Awake` and detach in `OnDestroy` so a destroyed shipyard isn't called. When the shipyard is active in the hierarchy, the handler runs `ResetFrameLateHack`, which presumably leads back to `BuildShips`; that needs a check. When it is inactive, opening the doors is enough, since the shipyard is not on screen.

For power, I walk the shown ship's modules and sum `powerGeneration` and `powerUsage`. Each module that generates power spawns a `PowerParticle` at its position. The meter then gets gain, use and their ratio via `PowerMeter.Instance.UpdateMeter`. When there is no ship, the meter gets zero gain and zero use, and the ratio 0/0, which is NaN. `Battle` checks `GetShip(m_shownSlot)`. If there is no ship it plays the invalid button sound and returns; otherwise it hands the slot to `BattleManager.Instance.GoToBattle`. Locked slots probably come back null from `GetShip`, which would make them take the same path, but that is worth confirming.

`ShopSlotWithShip` stops touching `m_shownSlot`. It finds the named blueprint, falling back to the first entry in the buy list, writes its `bpName` and `cost` into the new buy text, and opens the doors. The new serialized fields (`m_buyText`, `m_infoPanel`, `m_categories`, `m_powerParticlePrefab`) have to be wired in the PlayerMenu scene setup. `ShipPurchaseCategorySelector` also needs to build its category entries from the blueprint database on `Start`, because `ShowSlot` only toggles it and does not fill it.

Tests should pin down the following. Only the shown slot's ships are active. For an empty open slot, the panel reports empty and the categories are visible. For a slot at or beyond `slotsOpen`, the panel reports locked and the categories are hidden. `Battle` on an empty slot plays the invalid sound and does not call `GoToBattle`. The starting slot follows `slotToOpen` and falls back to zero when that value is negative. An unknown blueprint name shows the first blueprint's name and cost. Firing the timers-loaded event rebuilds the shipyard when it is active and only opens the doors when it is inactive.